The combined order's OrderInfo reports the remaining amount where the filled amount belongs, so consumers see wrong fill progress. Separately, two combined orders that compare equal can produce different hash codes, which breaks dictionary and set lookups. Both should behave consistently.

The OrderInfo property builds a new OrderInfo from the first leg, Amount, Remaining, OrderPrice, BuySell, OrderType and a duration. Its comment even says the combined value goes in the filled argument. That slot is meant for the filled amount, so passing Remaining inverts the progress anyone reads from it. The fix is to pass Filled and correct the comment. A test should build a partially filled combined order and check that OrderInfo carries the filled figure, not the remainder.

GetHashCode mixes in _legs.GetHashCode(), which is reference-based on the list. Equality, however, compares legs with AreEquivalent, so two equal orders with distinct but equivalent leg lists hash differently. Hashing every leg in order would not work either if AreEquivalent ignores ordering. The leg count is something equivalent lists should share, so _legs.Count() fits. It is coarse but correct, and it needs no change to how the legs themselves hash. A test should check that two equal orders with separate, equivalent leg lists give the same hash.